The in-game view script is hard to read and maintain. Several names say nothing about their purpose: two callback fields are called `action_mmm` and `action_ppd`, the map parser tracks the centre cell in `_oi`, and a colour temporary is `_ccc`. Others are misspelled: `GetOffect`, `_list_chlildren`, "falg" in comments, and the public label-animation methods `ShowLableDH` and `ShowLableDH_1`. Some temporaries add nothing. I want names that say what they hold, correct spelling (including for callers of the label methods), and the same game behaviour as today.

Most of this class is map building, board panning and score-label animation, and its naming gets in the way. `action_ppd` polls every 0.5 s through `TimerEventManager` until `isMoveIng` goes false, then fires `action_mmm`. Nothing in either name says "wait for the board to stop, then react to it". I'll call them `action_waitMoveEnd` and `action_moveEnd`, since the existing comment already describes that pair. Both are private `System.Action` fields. Unity does not serialize delegates, so renaming them has no effect on the inspector.

In the map parser, `_oi` holds the flat index of the centre cell. It sits next to `_iCenterX_idx` and `_iCenterY_idx`, so `_iCenter_idx` fits the pattern. `_list_chlildren` becomes `_list_children`, and the "falg finish" comments become "flag finish". A few temporaries only alias something else: `str_` is just `map.map`, `_count_map` is just `list_map.Count`, and `_timer` exists only to be passed to `AddEvent`. I'll inline these. `map.map` and `list_map.Count` don't change between the alias and its use, so inlining is exact.

The one inlining I need to be careful with is `_index = i` in the tile-creation loop. In C#, a `for` loop variable captured by a lambda is shared across iterations, while a local declared inside the body is fresh each time. If any closure in that loop captured `_index`, replacing it with `i` would change what the callback sees. Its only use is the synchronous `list_lf.Contains(_index)` check. Removing the declaration means the compiler would reject any use I missed, so swapping in `i` is safe.

`GetOffect` becomes `GetOffset`. Its call that sets `v3_endMoveIng` is in this class, so that call changes with it, and I'll leave the argument order alone. In `UpdateCentralAxis` and `UpdateCentralAxis_R`, the parameter is a `Transform` named `vector3`, and it is stored in a field `vector3_end`. Both names suggest a vector, which is misleading next to the real `Vector3 vector3_posend`. They become `tf_target` and `tf_end`. The field has no `[SerializeField]`, so no scene data depends on its name. Callers pass the argument by position, so renaming the parameter doesn't affect them, unless someone uses a named argument, which I'll search for.

The public label methods are the part that reaches outside this file. `ShowLableDH` becomes `ShowLabelDH`, and `GameIngPresenters` calls it when spawning score labels, so that call site has to be updated at the same time. `ShowLableDH_1` becomes `ShowLabelDH_1`, and its callers still need a search across the project, including any string-based or reflection lookups. Renaming both keeps the pair consistent. Inside `ShowLabelDH`, `_ccc` becomes `_lblColor`. It is the colour that gets its alpha reset to 1 for pooled labels.

There is nothing new to test for, since no behaviour should change. The main check is that everything compiles with no stale references to the old names. Beyond that, a map-parsing test should confirm that the same map string gives the same centre index, centre coordinates, end coordinates, flower-tile list and `v3_endMoveIng` as before. That covers both the `_z`/`_e` suffix cells and the two-part cells whose tag decides centre, flower or end. A play-through should confirm that score labels still fly and fade after a clear, that the board still pans to a target, and that the delayed speed-up timer still arms once per loaded map.